In the conveyor settings form, clicking nodes in the conveyor tree does nothing. Clicking a conveyor should load it and open its General tab. Clicking one of its subnodes should load that conveyor and open the matching tab. Separately, the abort-line calibration button must start the right wizard mode for straight and diagonal abort lines.

Right now the tree has no AfterSelect handling, so the tree is decoration: you can only switch conveyors and tabs by other means. I'll add treeConveyors_AfterSelect. For a level-2 node, the conveyor is its parent; otherwise it is the node itself. Anything that isn't level 1 after that, which means the root, returns without changing anything. The conveyor index is one-based, so m_currCnvIndex becomes the node's Index + 1, and then LoadConveyor runs. The tab is then picked from tabConveyors.Tabs by key: the subnode's Name, or "General" for a conveyor node. That only works if every subnode's Name matches a tab key exactly, and I need to check that where the nodes are built. I also need to make sure the handler is hooked up to the tree's AfterSelect event, probably in the designer code.

The abort-line button chooses its mode from DiagonalAbortLineExists. It currently names TrackAbort and TrackAbortDiag. I'll switch these to EConveyorCalibModes.TrackAbortLine and DiagTrackAbortLine, and I should confirm against the enum that these are the intended members. Tests should check three things: selecting a subnode of the second conveyor loads conveyor 2 and shows that tab, selecting the root changes nothing, and the diagonal flag picks the diagonal mode.